The AdMob script tries to show the interstitial ad at startup even when none is loaded. It checks readiness but ignores the result. The ad should appear only when the plug-in says one is ready. That avoids a failed or pointless display call when nothing is loaded.

Right now the setup code creates the smart banner and calls hideBanner(false), which leaves it showing. It then calls AdMobAndroid.isInterstitalReady() and throws the boolean away, and calls displayInterstital() anyway. So the ready check does nothing, and the display call runs even when no interstitial has loaded. The existing comment says as much. Interstitials are only requested after six stored games, so early sessions probably have nothing to show. The fix is to put the display call under the check's result. I don't want to add a retry or a waiting loop here; if it isn't ready now, a later screen can show it.

The banner calls, the GamesPlayedADMOB read from PlayerPrefs, and the request logic after it stay as they are. I'll replace the stale comment so it describes the new behaviour. A test would stub readiness as false and confirm nothing is displayed, then stub it as true and confirm the interstitial is displayed exactly once.